Page navigation in the MAUI navigation service is unreliable. Navigation awaits page transitions while holding a thread-bound lock, so when it resumes on a different thread, releasing that lock can throw. Two navigations triggered from the UI thread can also interleave, because that lock lets the same thread back in. Navigations should run one at a time and always release cleanly.

Right now NavigateToAsync calls Monitor.Enter(_pagesByKey), awaits push and pop calls inside the try, and calls Monitor.Exit in the finally. Monitor is tied to the owning thread. If a continuation resumes on a different thread, Exit throws SynchronizationLockException and the lock may never be released. Because Monitor is reentrant, a second tap on the UI thread while the first navigation is suspended at an await just enters again, so nothing is actually serialized. The comment in CurrentPageKey even relies on that reentrancy. I'll switch to a static SemaphoreSlim(1, 1), awaited with WaitAsync and released in the same finally. It is not bound to a thread and can be awaited. I'm keeping the lock on _pagesByKey for CurrentPageKey and Configure, and updating both comments to match.

Since the semaphore is not reentrant, I need to check that nothing inside the guarded body calls NavigateToAsync again, or it will deadlock. The OutagesPage early path returns before the wait, so it stays outside the guard. NavigateToAsync now reads _pagesByKey without that Monitor. Configure probably runs only at startup, but that is worth confirming. Tests should cover two overlapping navigations running strictly in sequence, and the semaphore being released when the body throws or returns early after the root pop.